When a support device is closed with CloseUSB and quickly rebuilt and re-initialised, queued commands can be written to the HID device more than once. This happens because a send loop that is still running stays alive and a second one starts. Each queued command should be written exactly once after a fast reconnect.

In USBSupportConnectHelper, connecting to the "M-DVF" device always starts a new background thread running SendMessageTHread. CloseUSB probably only sets bl_IsStopThread. A loop that has not yet checked that flag keeps running. If ReBuild and Init come quickly, a second loop starts next to it, and both drain Dic_CMD. A command can then go out twice. I plan to keep the thread in a field and start a new one only when none exists or the old one is no longer alive. I prefer this to joining the old thread, because joining would block the connect path. Whether the still-running loop notices the restart and keeps going, instead of exiting on the stop flag, still needs a check. The pedal helper has the same shape, and its ReBuild needs to clear the flag and restart the watchdog when it is dead.

The test should close, rebuild and init, then queue 40 commands under the Dic_CMD lock. It waits until the dictionary is empty and then pauses briefly. The HID output should grow by exactly 40 writes beyond the 2 already there, so no command is duplicated and none is dropped.